The travel camp test that sleeps and is then ambushed by an orc waits for the guard to be forced awake. When the guard's watch roll is a bad failure, that never happens and the test hangs or fails intermittently. The test should pass for every watch outcome.

Right now, after the "sleep" click and submitting "2", the test blocks on Until(() => attack.forceawake == a.uniqueid) before it waits for "Initiative Order". That assumes the guard always wakes at the start of the ambush. But the watch is a MetaSkill check, "Wache halten", and it is probably rolled randomly. On a bad failure the guard stays asleep, forceawake never matches, and the test is flaky. I'll drop that wait and wait only for the battle log. Then I take the single console line containing "check MetaSkill Wache halten". If it ends in "= autofailure" or "= criticalfailure", forceawake should equal string.Empty; otherwise it should equal a.uniqueid. I'm reading the logged outcome rather than forcing the dice, because that way every roll is covered. Single() also ensures exactly one watch check is logged.

I still need to confirm that "ends with" matches the exact log format, for example that there is no trailing '\r'. I also need to confirm that forceawake is empty rather than null when nobody is woken. The checks on start positions that follow stay as they are.